The send rules in Mensagens2 only answer which message types a user may send: Mensagem, Pergunta, Comunicado or Informativa. They cannot answer to whom the user may send a given type. That is needed to limit the choice of recipients when composing. The destinations a user may reach for a type are the users, groups, turmas and anos named as destinations on the rules where the user, or one of the user's groups, is an origin and the rule allows that type. The result should hold no duplicates.

Today GetTiposPossiveisEnviar loads every MensagemRegraEnvioRemetente. It keeps those whose refUtente matches the user or whose refGrupo is one of the user's groups, selects the referenced MensagemRegraEnvio, and adds that rule's allowed types to the list. The step that finds the user's rules is buried inside the type loop. The new lookup of recipients per type needs exactly that same set of rules, so I'll move it into an internal helper, GetRegrasDe, that returns the rules. GetTiposPossiveisEnviar will then just iterate over them with Junta, and its results stay the same. Copying the origin-matching logic into the destinatario list would let the two drift apart.

While extracting the helper I'll skip a rule that is already collected. A user can match the same rule through their own ID and through a group, or through several groups. Before, that only repeated the rule's Select and the Junta calls, which Junta probably tolerates. For destinations it would mean loading each destination list more than once. The recipient side also needs a per-type check on the rule, so a Permite(tipo) method on MensagemRegraEnvio maps each type to its flag and returns false for anything else.

The recipient method will go through each allowed rule's destinatarios. It fills a UilizadorMegaGroup and checks by ID before adding each user, group or turma. Anos are stored by name, so I'll load AnoList once, lazily, and match on Nome. The test should assert three things. A user whose group rule names one destination user gets exactly that user for Pergunta. The same user gets an empty result for Comunicado, which the rule doesn't allow. The existing type assertions still pass.